The test files label their classes, regions and shared helpers with internal requirement codes such as C10–C13, C19 and A1–A10, as in "#region C10 Level scripting". These codes mean nothing to anyone reading the tests without that numbering scheme, and they go stale as the scheme changes. The test documentation should describe each area in plain words only, so the tests stay readable on their own.

The ScriptingTests class summary reads "C10 to C13: ...", its four regions carry prefixes C10 through C13 before their descriptive names, and the GameplayStage helper's doc comment says it is shared by "the gameplay tests of C10 to C19". The launch and level-end test classes do the same with A1–A6, A10, C14 and C19. The descriptive text after each code already says what the section covers, so the code is redundant and ties the tests to a numbering that readers may not have. I will drop the codes and keep the wording. Where a phrase depends on a code, I will rewrite it rather than just delete it: "C14's outro" becomes "the outro", and "the gameplay tests of C10 to C19" becomes "the gameplay tests".

This is a comment and region-name change only. No test names, attributes or logic change, so behaviour is untouched and nothing new needs testing. The suite should build and run exactly as before. Other test files probably use the same convention, so I will search the test project for remaining code prefixes in summaries and #region lines and clean them the same way. That keeps the style consistent across the suite.